Seagate external drives reported by the detector are recorded under only the first character of their drive location. This stops them from being matched to the destination drive that holds them. On hosts where drives are mount paths, every device collapses to "/" and they overwrite one another. Each device should keep its full location.

Today, when a device from the dashboard service is found, the detector builds a SeagateExternalDeviceProperties with driveLetter[0].ToString() as its location. It also uses that same single character as the key in the devices dictionary. That only worked while locations were bare Windows drive letters. ExternalDeviceProperties now documents Location as the drive's root. DriveItemManager and MDriveInfo work with full roots such as "E:\" or "/media/USB1/", so a lone "E" or "/" can never line up with a drive. Two devices mounted under /media would also share the key "/", and the second would replace the first.

I could keep the single character and rebuild the root wherever devices get compared. That spreads the assumption around and still fails for mount paths. So I will pass the whole driveLetter value as both the location and the dictionary key. Two things still need a look: whether driveLetter carries a trailing separator like MDriveInfo.Name does, or whether consumers must normalise it; and whether any code still looks devices up by a single letter. A test should check that a detected device keeps its full location and key, and that two devices on different mount paths stay distinct.